Right now, setting Param on the get-salt command silently drops every OnGetSaltFeedback subscriber. A caller that subscribes first and sets Param afterwards never receives the salt reply. Feedback should reach subscribers no matter which of the two happens first.

Today the Param setter on the get-salt command stores the value and then sets onGetSaltFeedback to null. A comment there warns callers to subscribe only after setting Param. The event accessor's doc comment says the same: the compare-and-swap subscription can be wiped by the setter. The result is a trap that depends on call order. Subscribe, then set Param, then Execute, and the exchange's salt feedback arrives with no one listening. I see no reason a new request parameter should clear listeners. Subscription and parameters are separate concerns. So I'll drop the reset and both warnings rather than add a separate "clear subscribers" step or more documentation. Any caller that relied on the reset to shed old handlers probably needs a look, because handlers now persist across Param changes.

The test should pin down the exact order that fails today. It fakes the controller and captures the handler passed to add_OnGetSaltREQFeedback. It then subscribes to OnGetSaltFeedback before assigning Param with a login, executes, and raises the captured feedback. It asserts the subscriber receives the data.